The airport domain can search airports by text and list an airport's runways, but it cannot answer "which airports are near this point and can take my aircraft." Planning en-route alternates needs this: a user wants airports, from both the database and their own user airports, that match a search string, lie within a given radius in nautical miles of a position, and have a longest runway at least a required length.

Today the class can look up airports by search string through GetAirports, which takes a string and a flag and returns a dictionary whose Values are the airports. It can also filter an airport's runways by identifier prefix and minimum length. Nothing filters by position. I want two entry points. One takes a search string and builds its candidate list from GetAirports(searchString, true); I read the true as including user airports, though I still need to confirm that. The other takes a list the caller already holds, so user-supplied ERA candidates can be filtered the same way. The spatial query then just delegates, and the filtering logic exists once.

For the filter I keep airports whose Position.CalcDistanceTo(center.Coordinate) is at or below the radius. I am assuming that distance comes back in nautical miles, and I should check that. The runway test reuses the convention from the existing runway filter: a null minimum passes everything, and the check is written as !(LongestRunwayLength() < minimum). That way an unknown longest length, if it compares false, passes rather than excludes. A null list, a null center or a null center coordinate gives an empty list, and a null airport or one without a Position is skipped. Tests should cover the inclusive radius boundary, the null minimum, the unknown runway length, and the null inputs. This file will need the ASGeometry.Primitives using for ASPoint.